In the recorder's start path, the local variable holding the loopback WAV path is named `fileWaveIn`, although it points to `tempLoopback.wav` and feeds the loopback writer. The name suggests microphone input. The variable should be named for what it holds, so the speaker and microphone setup code is not confused with each other.

When `SpeakerEnable` is set, the code builds a path from `dataDirectory` plus "tempLoopback.wav". It opens a `WasapiLoopbackCapture` on the default loopback device and creates `loopbackWriter` from that path and the capture's `WaveFormat`. The local is called `fileWaveIn`, a name that fits the microphone branch that follows (`recordMicrophone && MicEnable`) better than this one. Anyone reading both branches could easily assume the wrong file is used. I want to rename it to `fileLoopback` to match `loopback` and `loopbackWriter`.

This is a pure rename inside one block, so only its declaration and its single use in the `WaveFileWriter` constructor change. The path string, the device choice and the event hookup stay exactly as they are. It sits alongside similar naming cleanups elsewhere, and behaviour is unchanged. No new test is needed beyond checking that the project still builds and that loopback recording still writes `tempLoopback.wav`.